Assigning a course to a general class should always give each of its school classes the matching teaching entries, whichever path creates the follow course. Today only this screen adds them, in a separate second step, so other paths can leave classes without teachings.

In the loop over dtos, the current code calls DbManager.InsertFollowCourse with the general class, course, school year, max period, max exam and the two checkbox flags. If that returns a FollowCourse, it then calls DbManager.InsertTeachingCourses(followCourse.id) and folds both results into success. Any other caller of InsertFollowCourse has to remember the second call. If the second call fails, the follow course is left without teachings. I am moving the teaching creation inside InsertFollowCourse so the rule lives in one place.

Here the loop then reduces to checking that InsertFollowCourse returns non-null. The success message path stays as it is. Once InsertFollowCourse handles teachings, keeping the separate call here would probably create duplicates, so it has to go. I still need to check every other caller of InsertFollowCourse and InsertTeachingCourses for the same double insert. A test should insert a follow course for a general class with one school class and confirm that GetTeachingsCourses for that class and year returns exactly one entry.